The "get base" button in the radio-settings parameter panel takes its height from LineSizeGraphBoxNodePortEach, a value meant for graph node port layout. So changing that graph setting also resizes this button. The button should have a fixed 25-unit height, scaled by the window magnification like its other dimensions.

ButtonParameterRadioSetGetBase gets its size from a fixed 75-unit width times MagnifXMainWindow and a height of LineSizeGraphBoxNodePortEach times MagnifYMainWindow. That constant is named for the graph box node ports and has nothing to do with a settings button. The button's height is tied to a drawing parameter by accident. If someone adjusts the graph spacing, this button grows or shrinks with it. The same borrowing shows up across the other panels: the personal client combo, the alarm reset button, and the port 2 and port 3 condition combos. The port 3 and port 2 color index labels also take their vertical position from LineSizeGraphLineNodePortWork.

I'll write the literal 25 here, still multiplied by MagnifYMainWindow, so scaling behaves as before. I'm using a literal rather than a new shared constant because the neighbouring controls all use literal coordinates and sizes like 240, 285 and 75. I'll make the same substitution in the sibling files so every panel is decoupled the same way. If LineSizeGraphBoxNodePortEach currently equals 25, the button looks the same. I still need to check its actual value. A layout check should confirm the button keeps its height when the graph constant changes.